Three bugs in the User class leave per-player golf data wrong. After a player is deleted, entries in the shot-honor queue that point to later players aim at the wrong players. GetPlayerUseClubDistList never gives its list back to the caller. When to-hole directions are computed from each player's tee, every result goes to the current shooter instead of the player it belongs to. Each player's queue slot, club distances and hole direction must stay correctly tied to that player.

In DelPlayer, removing an entry from m_vPlayersInfo moves every later player down one index. The loop over m_vShotHonor only drops entries equal to idx. Entries greater than idx keep their old values, so they now point to the next player, or past the end for an entry that named the last player. The fix is to decrement any entry above idx in the same loop. Entries below idx stay as they are. The existing i-- after RemoveAt still keeps the walk correct. A test should delete a middle player and check that the honor order still names the same players.

GetPlayerUseClubDistList assigns to its List<float> parameter. Because the parameter is passed by value, the caller never sees the result. I am making it ref, matching GetCurrentPlayerUseClubDistList, rather than returning the list. The early return on a bad index then leaves the caller's variable unchanged. This changes the signature, so every call site needs to pass ref, and I still need to look for them. The caller now holds the player's own list, not a copy.

In the tee-direction loop, SetCurrentPlayerToHoleDirection writes to whoever is shooting. Only the last direction computed survives there, and it lands on the wrong player. I will write directly to m_vPlayersInfo[i].oPlayInfo.vToHoleDir. A test with players on different tees should check that each player gets their own normalized direction.